The single-sample run path stores the control-action string for the acquisition engine in a variable named `str`. The name says nothing about its purpose. It should read clearly as the direct command sent to the engine, to match the naming cleanup being made across the plug-in.

Here `BuildControlActionString` turns a sorted list into the payload. The list holds the run-single-sample key mapped to the sample XML, `execParams` and `daExecParams`. That payload goes into a local called `str`, which is then passed to `m_AcqEngine.DoDirectCommand` with an empty device ID. The code then polls `m_IsExecutionComplete` every 500 ms. Nothing about this behaviour is wrong. The only problem is that `str` hides what the value is.

I'm renaming it to `directCommand`, which matches the `DoDirectCommand` call it feeds. It is also the name I'm using at the diverter-valve and calibration-valve call sites elsewhere. Where two commands share one scope, as with standby and calib-valve-off, those get more specific names, but this path has only one. I'm keeping the local rather than inlining the call, so the build step and the send stay apart around the event subscription and the try block. The change is a pure rename with no change in behaviour. Existing run-single-sample tests should pass unchanged, and the build is the main check.